The encoder reader on the DC tab misbehaves when it runs in the background. If the board address box holds something that is not a number, the reading loop dies instead of telling the user, and pressing USB to disconnect may not close the port cleanly. With cross-thread checks on, as under a debugger, the encoder meters are updated from the wrong thread, and the notification box fills with "Cross-thread" errors instead of counts. The loop should report bad input in the notification box and keep going. The meters should show their green or red counts without errors, and disconnecting should always close the port.

readEncoders runs on a worker thread and is handed a CancellationToken. On every pass it resends both motor speeds through motorsSpeed, and it parses radTxtIDDC.Text for the board address each time. It then queries the encoder mode, reads each encoder count from serialPort1, and writes the colour and value into lbDigitalMeterEncoder1 and lbDigitalMeterEncoder2. Those meter writes happen directly on the worker thread. When Control.CheckForIllegalCrossThreadCalls is on, each one throws. The surrounding catch then puts the "Cross-thread" message into txtNotifications, so the meters never show anything.

The motor-speed block is the other hole. It sits outside any try, so a FormatException from int.Parse on an empty or non-numeric address escapes the loop and ends the thread. At best the reader stops silently; at worst the exception goes unhandled. I'll wrap both speed blocks in a single try. Its catch will marshal the message to txtNotifications the way the encoder sections already do, so a bad address is reported and the pass carries on to the encoder reads.

For the meters I'll do the same thing the notification code does. I'll check InvokeRequired on each meter and move the colour choice and the Value assignment into a delegate that runs on the UI thread. I'm also switching every notification call from Invoke to BeginInvoke. Once the loop reports an error on every pass, Invoke blocks the worker until the UI thread services it. If the UI thread is busy in the USB handler closing the port, and probably waiting on the reader in some way, the two can stall each other. BeginInvoke queues the update and lets the worker return to its cancellation check. That costs nothing here, because nobody needs the result of the update.

Asynchronous delegates bring a capture problem. returnValue1 and returnValue2 are currently declared once, outside the while loop. A queued delegate would read whatever the next pass had written by the time it ran, so the meter could show a later count, or pair one pass's sign with another pass's value. Declaring them inside the loop body, next to res1 and res2, gives each pass its own variables for its delegates to capture. Within one pass, the values are set before BeginInvoke is called. When InvokeRequired is false, the meter update is skipped. From this thread that should only happen if the handle isn't created, and then there is nothing to draw on anyway.

The other handlers that already report through txtNotifications.Invoke lower down get the same BeginInvoke treatment, so every path behaves the same. The disconnect path itself I'm leaving alone. Whether it waits on this thread still needs a look, but with nothing blocking on the UI thread it should no longer matter.

Tests should run with CheckForIllegalCrossThreadCalls turned on when the form opens, so any direct control access from the worker fails loudly. The encoder test should select the DC tab, drive both motors, and assert meter1 is ForestGreen and meter2 is Crimson. It should also assert that txtNotifications contains no "Cross-thread" text. A second test should blank radTxtIDDC and wait for "Input string was not in a correct format" to appear. It should then pause briefly so a report is in flight, click USB, and check that serialPort1 is closed.